Several DailyLog views build labels, titles and automation ids in code by casting each localization or automation-id markup extension to IMarkupExtension before calling ProvideValue(null). The cast is noise. Those calls should invoke the extension directly, and every caption, title and automation id must resolve exactly as before.

Today each helper or label initializer creates DailyLogLocalizationExtension, DailyLogAutomationIdExtension, FieldLocalizationExtension or FieldAutomationIdsExtension with a Text key. It casts the instance to IMarkupExtension, calls ProvideValue(null) and casts the result to string. In this file that covers the hours caption and the AutomationId helper; other views do the same for navigation titles, header labels and cell hours text. The interface cast only makes sense if ProvideValue is reachable solely through the interface. I'm dropping it on the assumption that the extensions expose a callable ProvideValue, though that still needs a look.

I keep the outer (string) casts and the one "as string" in the cell control, because ProvideValue probably still returns object. The null service provider stays, since these extensions probably resolve strings from their Text key without needing one. Nothing else about the labels changes. I edit every call site across the DailyLog views so no cast remains, then confirm the project compiles. A test should check that "DailyLog_WorkHours", "CopyPreviousEntry", "Copy_AllCaps" and the CopyPrevious_* automation ids still resolve to the same strings.